In the rule editor, cancelling an edit on a pass filter loses the filter's entry count: it should still read "(1)" for one entry. Also, clearing a trigger condition's comparison back to empty leaves its old validation error showing. Both should behave correctly.

Two symptoms, probably two small fixes in the view-model layer. For the pass filter, Cancel presumably restores the saved entries but never recomputes or re-raises `Count`. So after EditCommand followed by CancelCommand the label goes stale or blank, even though the entries are unchanged. I want the cancel path to refresh `Count` from the restored `FilterEntries`, not leave the caller to do it. For `EventConditionGuiModel`, a comparison of 1 produces errors, as it should. Setting `Comparison` back to 0, which means empty, probably returns early or skips validation, so the earlier error is never removed.

The fix there is that an empty comparison clears that property's errors and raises ErrorsChanged. Tests should cover both. Build a PassFilterViewModel from a model with one entry through `Convert`, run edit then cancel, and expect "(1)". Then set a condition's Comparison from 1 to 0 and expect HasErrors to become false.